Undoing a merge currently has two problems. If no event album folder is set, the restored albums get bare relative destinations like "Trip" instead of a real folder. Undoing a trial merge also loses an album. A trial merge folds the other albums into the earliest one, and that album still holds photos of its own, yet unmerging deletes it along with the merge. Restored albums should go back beside the merged album's folder when there is no event folder. An album that keeps photos of its own should survive the unmerge, so no photos drop out of the album list.

Both unmerge paths, the single-album one and the batch one over selected merged albums, read the root as `EventAlbumFolderPath ?? string.Empty`. They then combine it with each sub-album's name, so with no event folder the destination is just the name, a relative path. After reinserting the sub-albums, both paths always remove the parent from `EventAlbums`, `DisplayedEventAlbums` and `_pendingAlbumsToLoad`. That is right for a merged theme, whose photos all come from its sub-albums. It is wrong for a trial merge, where the earliest album absorbed the others but still owns its own photos. Those photos vanish from the list when it is removed.

For the root, I fall back to `Path.GetDirectoryName` of the parent's `DestinationFolderPath` when the event folder is null or empty. The restored albums then land as siblings of the merged album's folder, which is probably where they came from. I treat an empty string like null, because an empty root gives the same bare-name problem. If the parent's destination is empty too, `GetDirectoryName` gives null or empty and I still end up with a plain string, so nothing throws. This is no worse than today.

To decide whether the parent stays, I could add a flag that says how an album was merged. Deriving it from the data needs no new state and also covers albums that were already merged. So the parent is removed only when every one of its photos appears in some sub-album's `Photos`. Otherwise it is kept, and its check mark is cleared as before. An empty parent passes the `All` test and is removed, which fits. The cost is a nested scan, which is fine for album-sized lists. The check depends on the sub-albums holding the same photo instances as the parent, which `Contains` compares. I'll probably need to confirm that the merge step shares instances rather than copying them. The same condition has to go into both the single and the batch path so they behave the same. The comment that promised a bare name for a null root goes.

Tests should build a library with no event folder and merge two albums into a theme. After unmerging, each restored album's destination should sit in the merged album's parent directory, and the theme should be gone. Another test should do a trial merge into the earliest album and unmerge it. That album should still be in `EventAlbums` with its own photos, next to the restored one.